Two DDS tests in the AWGUI test class, the one that runs a DDS channel's carrier and law download and the one that changes the law's type before a run, each build the same linked workspace by hand: serial environment variable, wizard device, DDS functionality, device linking, a 2048-sample carrier, a one-component profile and a one-entry modulation law at 1 MHz. Only the serial, channel count, channel, modulation type and coefficient differ. The copies hide what each test varies and make the next DDS test harder to write. Share the setup and keep both tests' behaviour and assertions unchanged.

Today each of the two DDS tests builds its own workspace. It sets ATLAUSB_SERIALS to the test's serial and adds a MainWindowTests.WizardDevice with the right channel count. It marks one channel as Functionality.DDS, gives the workspace a fresh Ctl.DeviceSet and calls MDIMain.LinkDevices. After linking it fills that channel: a WaveformCollection holding Dc("carrier", 1.0, 2048), a WaveformAmplitudeProfile whose IntermediateSegment has one "dc" component, and a WaveformModulation with BaseFrequency 1e6 and a single WaveformModulationEntry of Index 1 and Duration 1e-3. The first test uses "2DDS0001", two channels, channel 0 and a coefficient of 2.5e6. The second uses "4PSK0001", four channels, channel 3, ModulationType.Phase and a coefficient of 90. Everything else is the same, line for line.

I want one private static builder that takes the serial, the channel count, the channel index, the modulation type and the coefficient, and returns the linked workspace. The order stays as it is now, with the DDS functionality set before LinkDevices and the carrier, profile and law attached after it. I keep that order because linking probably depends on the functionality and may reset or replace what sits on the channel. I add a doc comment saying what the workspace holds, next to LinkedWorkspaceWithLibrary, which already plays the same role for the ARB tests.

I could give the helper optional parameters or make it return the channel. Neither test needs that. The first test goes on to read ws.Devices[0] as its device. The second reads Channels[3] to get ch4. So returning the Workspace and letting each test pick what it uses keeps both call sites small and close to how they read now.

There is one real difference to watch. The first test never set Modulation, so it ran with whatever WaveformModulation starts with. The helper always sets the type, so that test now passes ModulationType.Frequency explicitly. Its name and its assertions talk about the law's frequency, so Frequency is probably also the default. Still, I need to check the WaveformModulation constructor before relying on that. If the default is something else, the explicit value would change what the test exercises. The old comment about "one 2.5 MHz entry" goes away, because the call itself now shows the coefficient.

The second test later refers to the entry it built, most likely to change its coefficient or check it after switching the law's type. Since the helper owns that object now, the test reads it back as ch4.ModulationDefinition.EntryList[0]. That is the same instance, because the helper adds exactly one entry, so the later mutations behave as before. I keep a shorter comment there saying CH4 is shown with a 90 degree phase law, since that is the starting state the test then changes.

No production code changes and no new assertions are needed. What has to hold is that both tests still pass unchanged. RunWorkspace must return ErrorSource 0 for the two-channel device, and the status window must still show the law's frequency in the first test and the new type and frequency in the second. If either starts failing, the likely cause is the Modulation default or a difference in setup order, so those are the two things to look at first.